The call sites that open a popup each pass a different kind of first argument to SetPopup. Here that argument is PopupManager.MessageType.kNormal, and elsewhere it is a mix of unrelated enums and values. They should all name the popup kind the same way, so every caller picks the default popup through a single identifier and reads consistently.

This story code fades the back to black at depth 209 and then calls GameSystem.popup_manager.SetPopup. The first argument is PopupManager.MessageType.kNormal. Other callers pass PopupType.kPopupTypeTwoButton, PopupType.MESSAGE, POPUP_TYPE.POPUP_6, Popup.PopupType.ERROR_POPUP, PopupWindow.IconType.kNull, PopupData.type2 and Template.TransYesEnd. So the same parameter receives a different enum at nearly every site, and it is hard to tell which popup any of them actually asks for. The other sites are being switched to (int)Academy.Popup.PopupManager.PopupID.Default. I want this one to match, written with the full namespace and cast to int like the rest. I leave the size, buttons, text, delegates and order 400 untouched.

I still need to check what integer Default maps to, and whether the old MessageType.kNormal gave the same visual result, because some look or behaviour might change. A test should open this popup and confirm that OK and Cancel still route to OnOk and OnCancel.